The company-support code in the QBAPIV3Cl class has nowhere to get this library's own version for logging next to the host program's AppVer. It also has no shared switch that the company queries can pass to fnDebug as pJustData. Both are needed so the queries and the surrounding shared code build against the class.

QBAPIV3Cl keeps its company-support globals as shared fields, such as MinorVersion and ThePreferences. Two things that other code expects are missing. The first is a version string for the library itself. I take it from the class's own assembly version through GetType(QBAPIV3Cl).Assembly.GetName().Version rather than hardcoding a literal, because a literal would drift from the real build number. The second is a shared Boolean that the company queries hand to fnDebug as pJustData. It starts False, so the queries probably log exactly as they would with False passed explicitly.

These fields arrive alongside other glue work: the CommonStubNew module becomes public with a new DoErrors overload, the print-status constants get aliases, and a payment query call is switched to new parameter names. I still need to check that every caller of blTESTDEBUG and QBAPIV3AppVer resolves to these shared members. A test should confirm that QBAPIV3AppVer equals the assembly's version string and that blTESTDEBUG defaults to False.